The relative-path helper in the zip code treats only backslashes as path separators. Paths that use forward slashes, or a mix of both, are therefore compared wrongly. Both separators should be recognised. The code also needs to build against the current SharpZipLib checksum namespace.

The helper splits both `baseDir` and `path` on '\\' only. It copies the pieces into two lists, drops empty pieces from doubled or trailing separators, and then compares segment by segment. A path like "C:/data/x" therefore comes back as one segment, so no common prefix with a backslash base is found and the result is wrong. The fix is to split on both '\\' and '/'. A doubled or mixed separator such as "a\\/b" just yields an empty piece, and the existing empty-piece removal already drops it. I should update the comment so it no longer says only backslashes separate segments. I won't normalise the strings first with Replace, because splitting on both characters does the job directly.

The `using ICSharpCode.SharpZipLib.Checksums` directive also has to become `ICSharpCode.SharpZipLib.Checksum`. Newer SharpZipLib releases probably rename the namespace, and the file won't compile otherwise. A test should pin down that a forward-slash path, a mixed path and a backslash path under the same base all give the same relative result.